When a course's pupil list is reloaded, any unsaved edits to the pupil that was current before the reload can be silently dropped. That includes their absences. Edits to a pupil who still belongs to the course should always be saved, and only a pupil who has actually left the list, such as a deleted pupil, should be skipped.

ResetPupils keeps CurrentPupilViewModel, clears the backing field so the next read of Pupils reloads from the unit of work, and assigns the kept pupil back. The rebuilt list holds new view model instances. Later, when the active pupil is left, the code saves it only if pupils?.Contains(activePupil) is not false. Contains probably falls back to reference equality on the view model, so it returns false for the old instance even though the same pupil is in the list. Its absences and other edits are then never saved. The existing comment even admits the instance may no longer be in the list.

I'll compare by identity instead, checking whether any pupil in the list has Entity.Id equal to activePupil.Entity.Id. I could override Equals on the view model, but that would ripple into bindings and collections. A local Any check is narrower. The null case for pupils still means "save". A pupil that really was deleted still has no matching id, so it is still skipped. A test should reset the pupils, edit the retained pupil, leave it, and assert the edit is saved. It should also show that a deleted pupil is not saved.